The main window has no way to reach the parametric late-payment (ravvedimento) calculation, and the window for it does not produce a working preview yet. I want a "Calcolo parametrico ravvedimento" button that opens it with the amount and the two dates from the main window. There the user picks the F24 operation, tax year, amount paid, payment date and causale, and sees the delay, the reduced sanction and the legal-interest rows at once. Wrong inputs should be marked with the reason until they are fixed, and the preview should open as a CSV for Excel or as an HTML page.

The constructor of DateRangeForm already builds the controls. It hooks Shown to OnShown, then calls LoadDefaults and RefreshPreview, and ends with ControlTreeExtensions.ayb(this). MainForm calls ApplyAccessibilityTheme for the same job, so I switch this call to that name. The form keeps its last result in a field typed OrderRequest, but the object I now build is a Shipment, so the field type changes too. I still have to give the handlers real bodies: OnInputChanged, OnRecalculate, OnOperationChanged, OnSanctionChanged, OnYearChanged, OnShown and OnOpenWorkbook, along with LoadDefaults and RefreshPreview.

I want a single path to the result. Every input handler just calls RefreshPreview, so an edit, the Ricalcola button and any change to a combo all give the same output. Splitting the recalculation across handlers would let the preview fall out of step with the inputs. RefreshPreview starts from a clean state every time: it nulls orderRequest, disables the Excel button and clears the preview and the framework notice. After that, any early return leaves nothing stale behind. LoadDefaults sets the year from the start date and seeds the two optional pickers with the main window's dates. OnShown puts focus on the operation combo.

Validation goes through errorHighlighter.SetError, and an empty message puts the control's own colours back. The year is parsed with NumberStyles.None, must be four characters long and at least 1000. The paid amount allows only the decimal point and thousands separators, so "-5" and "12,x" fail. The payment date may not come before the start date. The reasons are joined into statusLabel, and a non-empty status stops the calculation.

The operation combo can hold a LookupKey or a plain string whose first word is the code. I cover both cases when building the Shipment and its ScheduleWindow. The causale index is cast to ProcedureStatus, which means the combo order has to match that enum. The 30% box scales the principal by 0.7. The method box moves the start to 1 July of the tax year and the end to two months after the payment. ScheduleBuilder.Build can throw InvalidOperationException or CoverageGapException, for example when the causale rules out ravvedimento. I catch only those two and show the message in frameworkNoticeLabel, so a real bug is not hidden. Only a successful build sets orderRequest and enables the export button.

The export writes to the temp folder. For CSV, each line is quoted with inner quotes doubled; for HTML, each line is encoded and followed by a break. ControlTreeExtensions gains a helper that opens the file with its associated program and warns the user if the file is missing or cannot be launched. For the combo I add a static table of F24 codes: IRPEF balance and advances, annual and monthly IVA, and payroll withholdings. MainForm gets the new button. InputErrorHighlighter needs SetError and the change-watching hooks.

Tests should use a 2500 amount with start 16/07/2024 and payment 16/09/2024, and check 62 days. The 1/9 band must read 1,667% of 1.750,00 = 29,17, with one interest row of 62 days at 2,50% = 7,43. Clearing the 30% box should bring the principal back to 2.500,00. Ticking the method box should give 01/07/2024 to 16/11/2024 and 138 days. A payment date of 15/07/2024 should empty the preview and name 16/07/2024 in the status. A precluded causale should show the notice and leave the export button disabled. A wrong field should stay marked until it is fixed. Because these tests open windows, they run one after another rather than in parallel.